The accumulator kinds (TipoAcumulador) end at INSS, IRRF, FGTS and PIS. The pay-item exports of FPConInd name vacation-pay bases and amounts that cannot be represented, so the sheet totals cannot carry them. Add kinds for INSS bases, INSS amounts and FGTS amounts of indemnified vacation, vacation refund and vacation due at termination.

Right now the enum holds only INSS, IRRF, FGTS1 and PIS, each with a Description. The export of FPConInd and the new sheet totals in the Folha business layer need to look up separate accumulators for vacation pay. GetTotalizadorFolha already reads a BaseINSS_FeriasDevolucao accumulator through folha.GetTotalizador, so the kind has to exist. I add nine members: base, INSS and FGTS, each for indemnified vacation, vacation refund and vacation due at termination. Each gets a Portuguese Description in the same style as the others, so anything that lists or shows the kinds by description picks them up.

The members have no explicit numbers, so they follow PIS in order. I append them at the end rather than insert them, so the existing values keep their positions. That matters if these values are stored as integers, which still needs a look. A test should check that the existing members keep their values and that each new member has its description.